The generated Loro bindings now live in the `Pro.Loro` namespace, and callers such as the tests and the binding interfaces refer to them by that name. The wrapper that turns a native container diff into managed path items and diffs still names the old `uniffi.loro` types, so it no longer builds against the current bindings. I want it to use the bindings under their new namespace. The conversion must behave exactly as before: eager copies, null text attributes kept as null, and unknown kinds mapped to Unknown entries, because event subscribers depend on that shape.

Today the `LoroContainerDiff` constructor takes a native `ContainerDiff` and copies it into managed types straight away. It maps each path item's index to `LoroPathItem.Key`, `LoroPathItem.Seq` or `LoroPathItem.Unknown`. It turns a list diff into insert, delete and retain deltas, and a text diff into retain, insert and delete deltas with optional attribute dictionaries. A map diff becomes a dictionary of `LoroValueOrContainer.FromNullable` values, a counter passes its value through, and anything unrecognised becomes `LoroDiff.Unknown`. `ToArray` forces each copy so that enumerating later never touches native data. Every native type here is spelled with the `uniffi.loro.` prefix.

That prefix is the whole problem. The bindings, and the hand-written converter and interface files beside them, now declare `namespace Pro.Loro`, and the tests sit in `Pro.Loro.Tests`. Any reference to `uniffi.loro.ContainerDiff`, `uniffi.loro.Index.Key`, `uniffi.loro.ListDiffItem.Insert`, `uniffi.loro.TextDelta.Retain`, `uniffi.loro.Diff.Map` and the rest no longer resolves. The fix is to qualify each of them as `Pro.Loro.` instead. I keep the names fully qualified and do not add a using directive. The generated `Pro.Loro.Diff` would differ only by prefix from the managed `LoroDiff` hierarchy and would be easy to misread next to it. The bindings also expose their own `LoroValue`, which the tests construct as `LoroValue.String` and `LoroValue.I64`. So I need to check that the unqualified `LoroValue` and `LoroValueOrContainer` in this file still resolve to the managed wrappers and do not become ambiguous with the generated ones. That depends on which namespace this wrapper file declares.

While I am editing the `Select` calls, I will also give them explicit type arguments: `Select<Pro.Loro.PathItem, LoroPathItem>`, `Select<Pro.Loro.ListDiffItem, LoroDiff.List.Delta>` and `Select<Pro.Loro.TextDelta, LoroDiff.Text.Delta>`. Each lambda body is a switch expression whose arms build different derived types, such as `Key`, `Seq` and `Unknown`, and none of these converts to the others. Naming the result type means the lambda's return type is the intended base type. It no longer depends on how the compiler infers a type from those arms, and the arrays fed into `LoroDiff.List`, `LoroDiff.Text` and `Path` come out with the element type they need. I could instead cast one arm to the base type, but that is noisier and easy to drop by accident when someone adds an arm later.

Nothing about behaviour should move. The fallback arms (`_ => ...Unknown()`) stay, so index, delta or diff kinds added in the bindings later still degrade to Unknown instead of throwing. The `?.ToDictionary` on text attributes still leaves them null when the native side sends none. Map values still go through `FromNullable`, so a deleted key keeps arriving as a null-backed entry. `IsUnknown` is still copied directly.

Other wrapper files that name `uniffi.loro` probably need the same treatment. Event handling, value conversion and container wrappers are the likely places. A search for the old prefix across the project should turn them all up, along with any project or build setting that still expects the old namespace.

A test should subscribe to a document, make edits across a map, a list and text, commit, and check the resulting `LoroContainerDiff`s. The path items should be of the expected kinds. A list insert should carry its values and its `isMove` flag, and a text delete should carry its count. Text inserted without attributes should have null attributes. A map update should show the changed key. It should also check that the diff can still be enumerated after the native event is gone, which shows that the eager copy still holds under the new namespace.